The lobby that the test harness builds is missing its social side. The party slots, the public and room chats in the friends overlay, the player info and report windows, the statistics and quest rows, the matching panel's progress bar and the season rewards window have none of the objects and prefabs their scripts expect. As a result, tests cannot open the lobby and use chat, party, quests or season rewards the way a player would. I want the test lobby to contain these pieces, wired as the real scene wires them, so that social features, chat first, can be tested end to end.

Today the lobby setup creates the event system, controllers, button prefabs, tutorials and canvas. It fills in the currency display labels, then hands all the roots to SceneFiller.Fill and activates each one through BootScenes.Activate. Nothing builds the social objects. The panels exist as entries in the managed and other panel lists, but their child objects and prefab fields are empty. When a script such as a chat panel or QuestsPanel wakes up, it probably either fails on a missing field or shows nothing. A chat test that types into a message input and reads back what the public chat panel shows has nothing to reach.

I'll put this in one helper that runs after the currency labels and before the roots are filled and activated. The order matters because each component should already have its children and prefab fields when the scene comes alive. Keeping the social wiring in one place also keeps the main setup readable. The helper needs the canvas, both panel lists and the window manager, and the caller already has all of them.

For each piece I follow what its script expects. MatchGamePanel gets a MatchSlotsHolder child. Under FriendsOverlayPanel I create PublicChatPanel and RoomChatPanel. Each gets a messageInput InputField and two message prefabs, messagePrefab and messageLocalPrefab, both carrying FrontendChatMessageUIHandler. I look up the two chat types by name in ChatPanelBase's assembly, under UI.UGUI, rather than referencing them directly. Both panels share the same setup, so one loop covers them. Private fields are set through BootScenes.Set, and public ones such as checkmarkOptionPrefab, rankRatingEntryPrefab and seasonRewardWindow are assigned directly.

The rest follows the same pattern. UserInfoPanel sits on the canvas and holds a reportWindow with a CheckMarkOption prefab. StatisticsPanel gets a rank rating entry prefab and a seasonRewardWindow. QuestsPanel gets a Quest prefab and three position transforms, position0 to position2. The quest prefab's contentPos needs an Image, since the handler probably draws into it. MatchingInfoPanel gets a progress Image, added as a new entry in its progresSprites. ClaimSeasonRewardsPanel is created inactive, with an Animator, because the window manager decides when to show it. It gets windowId "SeasonRewards", showMoment ShowAtViewMatchPanel, maxWindowsStackSizeToShow 10 and a SeasonRewardCard prefab, and it is registered as the window manager's only managed window.

There are edge cases. Panel lookups through Find return a default entry when a type or name is absent, which would fail with a null reference. That is acceptable here, because a missing panel is a setup error I want to see loudly. The overlay is found by name under the canvas, so FriendsOverlayPanel must be a direct child. Setting managedWindows replaces any list already there. That needs a look to make sure no other window relied on being in it. The chat test clicks an OnSend child of the public chat panel. I still need to check that SceneFiller, or another part of the setup, provides it.

The test should open the lobby with the chat controller ready and have a second player connect to the public channel. It should then check that the other player's message appears in PublicChatPanel. Text typed into messageInput and sent should reach the other player with the right user name. A blank, whitespace-only message should not be sent, so the other player's received count stays at two. A private message from the other player should land in that player's private messages and be marked unread under their name.